When code asks for a trace module that is not among the registered ones, it gets added at level Info and saved to the trace file. On the next load the file no longer matches the registered set in count, so the whole file is rewritten with the defaults. Every module's level drops to Off, and the added module disappears. Loading should accept a stored set that holds all registered modules in their order with extra modules after them. Those extras and everyone's levels should be kept.

Today the file-based trace loader calls ValidateTraceConfiguration on the stored settings against TraceConfiguration.GetDefaultConfiguration(). That check fails if the counts differ at all. It also fails if any name differs at the same position. The lookup path for a missing module appends a new TraceSettingsObject at Info to TraceSettings and saves it. That append always makes the count one larger than the defaults. So the very next GetTrace resets the file to defaults with every level Off. The two paths work against each other: adding a module throws away all configuration, the new module included.

The fix is to relax the count test to "fewer than the defaults" and run the name loop over the default count only. The registered names still have to appear first, in order. Anything appended after them is tolerated. I keep the positional comparison rather than switching to a name-set lookup. The code comments say order matters for this store, and new modules are always appended at the end, so the two fit together. A file with a registered module missing, or the registered ones reordered, still gets reset. Bounding the loop by the default count is needed once the stored list can be longer, and the count guard keeps the index in range. The comments about resetting and keeping need rewording to match.

The same count check exists in the database-backed and Prirenor trace stores, so those change the same way. A test should load a file with the defaults plus one extra module at a non-Off level, and assert nothing is reset. It should also check that a file missing a registered module, or with two swapped, is still rewritten.